The upgrade tests check internals, not what a person sees. They build the app object in-process, assert on the main page's type and a settings flag, and read a raw event log. They never go through the disclaimer the way a user would, and the migration notice is not checked at all. The tests should start the app the way it starts on a phone and assert on the visible screen: the toast, the disclaimer, and the "What is new" wording, which differs between a migrated install and a fresh one. They should also cover quitting before accepting.

Today each test resets a shared `Phone` in the constructor with a data and a drive directory under a temp folder. `Launch()` then calls `Forms.Init` with a bare `Android.App.Activity` on the UI dispatcher and news up `App`. Assertions look at internals: `app.MainPage` is a `DisclaimerPage`, `Settings.UpgradeSuccessful` is true or false, and `Phone.TakeEvents()` contains the toast string. Nothing checks what the disclaimer asks of the user, or that the follow-up notices appear with the right text. Those notices are what tells the person their profiles moved.

I want the tests to drive the app through the device launcher from `StandIn.Device`. `Launcher.Start(data, drive)` hands back a `Handset`. `Screen()` gives the rendered text, and `Command` sends input and returns the new screen. I keep the latest screen in `_screen` and route everything through small `Start()` and `Do()` helpers. That way each assertion reads as what is on the display. This replaces the in-process `Forms.Init` path, so the `Xamarin.Forms`, `StandIn` and `Settings` usings go, and `Regex` comes in.

Accepting the disclaimer needs a tap on a numbered control. Hard-coding an index would break as soon as the layout shifts, so `Accept()` finds the `[n] button Accept` entry in the current screen and taps that number. It then sends `ok` for the first notice and leaves the "What is new" alert open so the caller can inspect it. If the pattern ever fails to match, the tap command gets an empty index. The test should then fail at that point rather than pass silently.

The old database used to be placed at `UpgradeManager().GetDatabasePath()`. That path comes from the `Phone` setup, which is now gone. Before the launcher runs, that setup may not point at our temp data folder. So I create the data directory myself and write `immunisation.db` directly into it. The backup assertion also moves from `Phone.DataDir` to the same folder. After `Start()`, the tests still use `UpgradeManager` and `SQLiteDatabase` in-process. That relies on the launcher pointing them at the same data folder, which I still need to confirm.

What to pin down in each test:
- First launch: the toast "Moving 2 profiles from the previous version" is on the first screen. After accepting, the "What is new" alert carries the "You can now" wording and the line about existing profiles having migrated. The migrated profile contents stay as they are checked today, and the backup file exists.
- Later start: this now means quitting before accepting. The second start must show `== DisclaimerPage` again, the screen must not contain `PROFILE MIGRATE`, and there must still be exactly two profiles. This is the edge case that matters: the disclaimer returns, but the upgrade must not duplicate data. Versions after the first start remain `1, 1, 0`.
- Fresh phone: versions stay `0, 0, 0` and no old database file exists. After accepting, the alert uses the "Some users with older versions" wording rather than the migration one.

The `Settings.UpgradeSuccessful` checks go away. The visible alert text now carries that distinction, and reading the settings flag directly would couple the tests back to internals.